The BLE and measurement sources have collected stale `using` directives: Bluetooth advertisement and background, radios, popups, XAML and plotting namespaces that nothing references any more. There are also a few redundant `this.` qualifiers. Tidy these so the files show their real dependencies and build without warnings about unused imports.

This file imports `Windows.Devices.Bluetooth.Advertisement`, `Windows.Devices.Bluetooth.Background`, `Windows.Devices.Radios`, `Win10MultiPeripheralsSample.Common`, `Win10MultiPeripheralsSample.Models` and `ScottPlot.Plottables`. The code here probably uses none of them. I'll drop them and keep the cryptography, streams, Bluetooth, GATT and `CyroNix.Common` imports. Before removing any namespace I still need to check that no type in the file depends on it. Otherwise the build breaks in a way that is easy to miss.

In `InitFlg` I'm removing `this.` from the `R1_flg` through `Ack_flg` assignments, and I'm leaving `this.cm_flg` unchanged. The method still resets every flag to false, so behaviour is the same. There is no runtime test to write. The check that matters is that the solution still compiles after the import cleanup, here and in the sibling forms that get the same treatment.